Every request method in the shared web API base class hardcodes its retry limit to three, so one service cannot retry more or less than another. The limit should be set in one place and used the same way by every request method.

Today four request methods each declare their own local retries as 3, next to attempt at 0 and successful at false, before their retry loop. These are the serialized-object post, Get(route), the post that builds a PostResult<T>, and the one that reads a stream into a byte array. Because the literal is copied into each method, changing the retry behaviour means editing all four, and a subclass cannot change it at all. I will make each method start retries from a single class-level maximumAttempts. Adding a retry-count parameter to each protected method would also work, but it would change signatures that subclasses probably call, and every call site would have to pass the count.

I still need to check where maximumAttempts is declared and how it gets set. Its default should probably stay 3 so current callers see no change. I also need to read how each loop compares attempt with retries. If the value is zero or negative, the loop might make no request at all, so I may need to clamp it to a minimum of one. A test should point the class at an endpoint that always fails and check that the number of requests matches the configured value for each of the four methods, including the default.